In the route-shape regeneration tool, the string that comes out of ParseParameters and goes into RegenerateRouteShapes is named pRouteMeasureSource. The name does not describe what the value holds, which misleads anyone reading or maintaining the tool. It should be named for what the value actually is.

Right now the tool declares a local string pRouteMeasureSource. It fills that local as an out argument of controller.ParseParameters, and if parsing succeeds it passes the same local to controller.RegenerateRouteShapes. It sits between theInputRouteLayer and lrs. The value is the network's query definition expression, so the name suggests a measure-source setting and hides what the string really is. Sibling tools have the same kind of drift in their local names, such as outWorksapce, exportTypes and fieldNames, and those probably get renamed to match their parameters in the same pass.

I am renaming the local to networkQueryDefinitionExpression in both places it is used. I am not restructuring the calls. The argument order and the failure handling stay the same: on false the tool logs Resources.CannotParseParameters or CannotGenerateRouteShapes. Any test should confirm that the parsed expression still reaches RegenerateRouteShapes in the same position. The matching parameter names on the controller side probably deserve a look too, so the names are consistent end to end.